In the edit configuration window, each parameter group node appears under an application type node, but the parameters listed in that group ignore the application type. A group under one application type can therefore list parameters that belong to a different type, which is misleading and lets users pick the wrong parameters. Each group should list only the document's valid writable parameters that belong to both that group and the application type of its parent node.

Today ParameterGroupVM builds GroupParameters from the document's instance valid writable parameters. It passes them through ParameterFilterHelper.Filter, keeps only those that CanHaveValue, and keeps only those whose group matches ParameterGroupTypeId. The doc comment on _initializeGroupParameters says outright that the application type is not filtered. The parent collection already groups its children per ParameterApplicationType. So the tree suggests a narrowing that the group's content does not apply, and the same parameter can show up under every application type that has that group.

The parent knows its own ParameterApplicationType, so the simplest fix is for it to pass that value into the ParameterGroupVM constructor. The constructor hands it to _initializeGroupParameters, which adds an IsParameterApplicationType check next to the existing group check. That check probably comes from Ixsato.Revit.DB, so the using directive is needed. I'd rather pass the value in at construction than read it from the parent through ParentChanged. The list is built in the constructor, before any parent is attached, so reading it later would mean rebuilding the collection. I also update the doc comment so it no longer claims the application type is unfiltered.

The one caller I know of, the parent's loop that adds a group per key, has to pass ParameterApplicationType. Any other construction sites of ParameterGroupVM still need a look. A group can now end up empty when none of its parameters match the type. Whether the parent's grouping already prevents that depends on how it builds its keys, which I should check. A test should confirm that a group under a given application type excludes parameters of other types, and that a parameter in the same group but a different type appears only under its own type.